When a file is sent to a scale with automatic invoice retrieval turned on, invoice polling only resumes if the send finishes without error. If anything throws during the send, such as a connection failure or a bad label file, the error is logged but the scale never goes back to fetching invoices. Sales stop coming in from that device until someone intervenes. This affects both the CyveVel scales and the TeldaVo (Aclas) scales. Polling should resume after every send attempt when autoget is requested, whether the send succeeded or failed.

Today `SendFile` and `SendFileAclas` declare `scale` inside the try block, look it up under a lock, wait, and send the data or label format. Only after logging the result do they call `scale.StartGetInvoice()` when `autoget` is set. The send path probably pauses invoice polling before sending, since the sleep before the send suggests that. The restart sits at the end of the happy path, so any exception jumps to the catch, gets written by `CreateError.InsertErrorLog`, and returns. Polling stays off for good.

I'll move the `scale` declaration above the try and put the restart in a finally block guarded by `autoget && scale != null`. I'm not adding a second call inside the catch, because the catch's `return` would make that awkward and easy to get wrong, and a finally covers every exit. The null check matters in three cases: the IP parse fails, the lookup finds nothing (the else branch), or the exception fires before `scale` is assigned. In all of those there is nothing to restart. A caught exception can also come before polling was actually paused. In that case `StartGetInvoice` runs on a scale that may still be polling, so I need to check whether it tolerates a repeated start. It also now runs outside the try, so an exception from it escapes instead of being logged. I should check how these methods' callers react to that.

Tests should use a fake connector whose `SendData` or `SendLabelFormat` throws. With autoget true, `StartGetInvoice` must be called exactly once. With autoget false, it must not be called. An unknown IP must not call it at all. A successful send must still restart polling once.